The project data class passes boolean arguments by parameter name in several places: when creating the merged discount, when setting up the project's Leistungsteil collection, and when collecting used Lz values from measurement lines. Those parameter names are being revised in the related types, and these call sites must keep compiling without tying themselves to the names. Behaviour has to stay exactly the same: the same values, meaning the same things, in every call.

Right now AbreProjectData builds a merged discount with Nachlass(null, 0m, isHaDiscount: false) when more than one discount has an empty Index. The reset code creates LeistungsteilCollection(isProjectLeistungsteilList: true). The used-Lz collection calls GetLz(fromLz: true) and GetLz(fromLz: false) on each position line, in both loops. Each of these depends on the callee's parameter name, so renaming that parameter in Nachlass, LeistungsteilCollection or the measurement line type breaks this file even though nothing about the meaning changes. I could switch to whatever the new names turn out to be, but that keeps the same coupling. Passing the values by position is simpler and fits how the rest of the file calls things.

Passing by position is only correct if the parameter order stays the same. I still need to confirm that the boolean is still the third constructor argument of Nachlass, the first of LeistungsteilCollection and the only one of GetLz. I also need to check that no other overload, say one taking a different third type or an optional parameter, would now bind the positional call instead. Other callers of these members elsewhere in the project probably need the same treatment. A test should check three things: that merging several empty-index discounts still gives one discount whose flag is false, that the project's Leistungsteil collection is still marked as the project list, and that both the from and to Lz of each position line end up in usedLz.